Today `Net.startNet` depends on callers holding references to every callback delegate they pass. If a caller forgets, the garbage collector can free a delegate that native code still calls, which leads to crashes. `startNet` should keep these delegates alive itself for as long as the net runs.

Right now `startNet` takes eleven delegate callbacks, from `newConnectionCallback` through `stopNetCallback`, and its summary tells callers they must keep those delegates alive themselves. That is easy to get wrong. A caller who passes a lambda or a method-group conversion inline holds no reference once the call returns. The GC can then collect the delegate while native code still has its function pointer. I want the net to own that lifetime. So `startNet` should store all the delegates in a static `keptCallbacks` holder before handing them to native code, and the doc comment should say this is now the net's job.

Callers should not need a separate API, so I prefer having `startNet` itself keep the references. The references should stay until the net stops. Clearing them probably belongs where stop completes, after `stopNetCallback` has run, and I still need to confirm where that happens. If `startNet` is called again, the stored references should be replaced. A test should force GC between start and callback delivery.